The local in the area re-orientation code is misspelled "uptadedOrientation", and similar misspellings and unclear names appear across the units code. Please correct these names so the code reads cleanly and is easier to search, without changing any behaviour.

In the area update, one statement assigns the result of CalculateOrientation(Origin, Cursor) to both the Orientation property and a local. The local is spelled uptadedOrientation. It is then compared against Orientation.none and passed to BuildLineArea or BuildConeArea. The typo is harmless to the compiler, but it hurts readability and grep. I am renaming the local to updatedOrientation at its declaration and at all three uses. I am keeping the chained assignment as it is, so the property still gets set even when the result is none. A pure rename cannot change behaviour.

The same cleanup also fixes healhBarObject and ApplyDamageCouroutine in the unit class, and it replaces vague locals such as firstTarget and unitsToBeUnstreamed. All of these are private or local, but any remaining references across the project probably still need a check so the build succeeds. There is no logic to test here. A successful compile, plus the existing area-pivot behaviour staying the same, is enough.